On Mono, the program stops if the user clicks into the student grid of a screen that has just opened, or of a class with no rows, and then clicks elsewhere, such as the class tree. Each screen should survive this, so users can look around freely before or after choosing a class.

Form_Move_Load sets up its combo boxes but never binds StuGrid. The grid stays unbound until Load_Data runs for a chosen class. Mono's DataGrid fails when an unbound grid loses the focus. Once it is bound to an empty table, it still puts an editable new row at the bottom, starts editing that row on focus, and fails because the list is empty. So there are two causes. I call Load_Data(bj_bh) at the start of Load, as Form_bj already does, so the grid is bound to an empty list straight away. In Load_Data I set AllowNew=false on the DataView behind mybind's CurrencyManager. The grid is read-only anyway, so this loses nothing.

The same pattern appears in the other student, notice, score and class forms, so each gets the AllowNew line, and the student and notice forms also get the Load_Data call, which the class form already makes. Form_ScoreCount has no class to preload, so it binds StuGrid to a new DataSet instead. Because Load now sets mybind first, the comment on btnUp_Click that says a class must be loaded before it runs needs rewording. A test should open Form_Basic and move the focus from the grid to the tree, then pick an empty class and do it again. It should then check that no rows came back and that the form is still open.